The Kiris helper class fEtriye still holds several one-line wrappers that duplicate helpers already kept elsewhere in the Kiris code: a polar point, a point prompt, setting a dimension style, writing an Xd dictionary list element, and a message box. Each operation therefore has two entry points, and it is unclear which one is meant to be used or kept in step. I want a single helper for each of these, with callers using it and the duplicates gone. Behaviour for users must not change: stirrup point picking, rotated dimensions, the Xd record save and error messages all work as they do now.

Right now fEtriye offers GetPolarPoint, which forwards to Ge.acutPolar, and PromptForPoint, which calls editor.GetPoint. SetDimensionStyle assigns Dimension.DimensionStyle, SetXdDictionaryElement calls record.setDicListElem, and ShowMessageBox calls MessageBox.Show. Each one duplicates a helper kept elsewhere, and some callers reach these operations through fEtriye while others use the other copy. The stirrup pick and save routine calls fEtriye for the prompt, both exception messages and the per-record Xd write. The dimension builder calls it for the polar offset point P3 and the dimension style.

I will point those callers at the other helpers: LabelSourceBase.PromptForPoint, StringTables.ShowMessage, DbReacKir.SetDictionaryListElement, App.Icons.FlagState.PolarPoint and ABlock.SetDimensionStyle. Then I will delete the five fEtriye members. I am consolidating on those copies rather than keeping fEtriye's because fEtriye is only a bag of thin wrappers. Before switching, I still need to confirm each replacement does exactly what the fEtriye version does. PromptForPoint in LabelSourceBase takes its generic parameters in the reverse order (options first, then editor), so the type arguments have to be swapped at the call site. The Xd write must still pass the list position i as the key, because the comment at that call site relies on it to keep aksList order. I also have to search the rest of the project for any remaining fEtriye references to these five names.

Once they are gone, the file no longer needs System or Autodesk.AutoCAD.EditorInput. The members that remain use Forms, DatabaseServices and Geometry types, so those imports stay. A test should pin down four things: the stirrup pick still returns false on a cancelled prompt, P3 lands at AykUz*Driy perpendicular to P1–P2, the rotated dimension carries the named style, and saved Xd records come back in list order.